Two things in AmazonCoreService are broken. The default bucket fallback gives back the configuration section's type name when it should give back the configured bucket name. Reading the AD password expiry attribute also throws when the value is not a boxed Int64. Both should return the real values.

When no field has been assigned, the DefaultBucket getter falls back to _configuration.GetSection("AppSettings:AWSDefaultBucket").ToString(). An IConfigurationSection does not override ToString to return its value, so the getter probably hands back the section object's type name rather than the bucket. That bad name then goes into every S3 call that relies on the default. The fix is to read .Value. That returns the configured string, or null if the key is missing, and callers should probably be checked for how they handle null.

In the password-expiry code, entry.Properties["msDS-UserPasswordExpiryTimeComputed"].Value is cast directly to Int64. Depending on the provider, a large-integer attribute can come back as a COM IADsLargeInteger object. That makes the unbox throw InvalidCastException. I keep the Int64 path as it is. For anything else I read HighPart and LowPart through late-bound InvokeMember and combine them as high shifted left 32, OR'd with low treated as uint, so the low word does not sign-extend. Using reflection spares me an ActiveDs interop reference. The file needs System.Reflection imported for BindingFlags. A null value still fails, the same as now. Tests should cover three cases: an unassigned bucket returning the configured value, a boxed long, and a COM-style object whose LowPart is negative.